The SQL translation layer has two gaps. When a statement contains more than one DATEOF, only the first is converted to the target dialect. An UPDATE with no WHERE clause passes through with its SET list left unrewritten. Both produce SQL that the target database rejects. Every DATEOF should be converted, and the SET list of an unconditional UPDATE should be rewritten the same way as a conditional one.

Right now ConvertDateOfFunction finds the first DATEOF via ParseExpression. It splits the SQL into before, the arguments and after, then rebuilds the statement as a DATEADD(DAY, ...) call. Any later DATEOF in after is left untouched, which is why the comment says only the first is converted. The simplest fix is to recurse on after whenever it still contains DATEOF, before after is concatenated. Each call consumes one occurrence, so the recursion ends. I run it after int.Parse(res[1]), so a bad second argument still throws FormatException as before. I recurse only on after, not on the whole rebuilt string. That way the DATEADD text I just emitted is never re-scanned. I update the comment at the caller to match.

For the UPDATE rewrite, the regex needs a WHERE clause to match at all. Changing the third group to accept either WHERE or end of input lets the lazy SET list stretch to the end of the statement. The code after the match probably uses group 3 as the tail. When the tail is empty, that code still needs a check that it handles an empty group and does not add stray text. Tests should cover an expression with two or three DATEOFs, including a mix of positive and non-positive day counts. They should also cover an UPDATE without WHERE, and confirm that an UPDATE with WHERE still rewrites only the SET list.